The editor cannot be used on a read-only game install. Opening the configuration, the DAT archives or any loose data file fails when the files are read-only, although the editor only needs to read them. Also, once an edit is waiting to be saved, looking up a file given without a folder (color.pal, for example) crashes instead of being found. Finally, when saving several edits and one fails, every pending edit is discarded, so the failed one is silently lost. All three should work: read-only files open, lookups succeed, failed saves stay pending.

Every place in this class that loads a file builds a FileStream with only a path and FileMode.Open. That overload asks for read-write access, so on a read-only file, or a folder the user cannot write to, the constructor throws even though the code only reads the bytes and closes the stream. The fix is to pass FileAccess.Read at each of these sites: the loose-file readers, and both the Mres and Cres branches of the lookup. The same pattern appears in the generic file-open helper and in the DAT handler's constructor and extract path, so those get the same change. I prefer stating the access mode at each call over wrapping reads in a new helper. The calls are few, and this keeps the change small.

The lookup through the wait list compares i.FilePath with FileName.Substring(0, FileName.LastIndexOf('\\')). For a bare name like color.pal, LastIndexOf returns -1 and Substring throws. This only happens when WaitList is not empty, which is why an unsaved dialogue edit breaks the art view. Clamping the length with Math.Max(0, ...) turns a bare name into an empty folder. That empty folder can only match an entry whose FilePath is also empty, and the second check, that FileName equals the last path component of i.FileName, still has to hold too. I could skip the folder check when there is no backslash. The clamp keeps the existing condition's shape and is harder to get wrong.

SaveItems currently calls SaveItem for every entry and then clears WaitList unconditionally. If WriteLocationFileData fails, the user sees the "Saving of … failed." message, but the edit is dropped anyway. I'll make SaveItem return a bool: false on that failure path, true at the end. SaveItems will then remove only the entries that saved. Removing from a List while enumerating it throws, so the loop walks WaitList.ToArray() instead. SaveItem also has an early branch when GetFileData returns null. That branch already reaches the final return true, and I need to look at what it does today and decide whether it counts as saved.

In the same spirit of not choking on real-world files, the CFG parser splits lines on '=' into at most two parts and skips lines that have no '='. This covers comments, blank lines with spaces, and malformed lines, and it keeps values that contain '='.

Tests should pin three things down. A read-only fallout2.cfg, DATs and loose ITEMS.LST still load, and an item's Description can be read. An unsaved message edit doesn't stop stimpak.frm from finding its palette. The config parser tolerates comment lines, whitespace-only lines and a line with no value. A save failure leaving the item in WaitList would be worth covering too, if a write failure can be forced.